Two problems in the admin service provider service. First, when a document file fails to upload, a document record is still saved with no file name or path. Second, the agreements listing filters by the wrong user, so related users do not see the right agreements. Both should behave correctly.

When a document is attached, the service uploads the file and sets FileName and FilePath on the ServiceProviderDocuments entity only if the upload succeeds. It then adds the entity to the context either way. A failed upload therefore leaves a document row with empty file details, and the caller is never told. I want a failed upload to stop the operation and return ApiResult.ResponseServerError with a message asking the user to try again. I don't want it to skip the document silently, because the user expects the file to be attached. I still need to check whether earlier changes in the same request are already tracked and could be saved later.

The agreements query filters on user!.Id. Elsewhere the method resolves a parentId, probably so sub-users see the agreements that belong to the parent account. The filter should use parentId. Tests should check two things: a failed upload returns the error and adds no document, and a sub-user gets the parent's agreements with the newest first.